Several card-game flows misbehave and the job tests do not catch them. Deleting a library card strips the wrong card from the current deck. The deck and codex lists do not load more entries when dragged. With duplicate cards in hand, only the first copy can be played in a turn. Enemy cards played with a keep-in-deck flag never go back into the enemy's deck. Used-up armour stays on screen. The remaining-deck view cannot be closed and stays open after a battle ends. Fix these and extend the tests to cover each one.

The library test currently picks a card into deck 1, picks it out again, picks it back in, then deletes that same card. So "remove the deleted card's copies from the deck" cannot be told apart from "remove whatever card the panel last showed." In RotateCard the loop removes `cs.cardid`, the card shown in the panel, and not `libs.cardid`, the library entry being deleted. I'll reorder the test to put card 2 in the deck, select card 0 (id 1), delete it, and assert that `rc.librarys` no longer holds id 1 while `rc.cardDeck1` is still `{ 2 }`. Then I'll check that the library list is still there, and finish by removing 2 from the deck so the filter checks that follow start clean.

The codex list does not grow when dragged. The scroll views are built with content sitting directly under the ScrollRect, and the deck and codex ones have their own names. The library list works, and the drag-to-load code probably expects the usual Scroll View / Viewport / content layout. I'll make the scene builder put content under a Viewport and name all three scrolls "Scroll View". I won't write path special cases in the loading code. After the filter checks I'll drag `图鉴列表#0` and assert that `rc.co2` holds more than four CardShows.

In battle, when the player plays a card, GameManager sets `gs` back to RoundUpdate and calls `rc.cardShow(1)` at once, while the played card is still on its disappear animation (`cardState == 22`). With two copies of 101 stacked, the second one stays locked. I'll move the resume into a coroutine that yields until the card leaves state 22 or goes inactive. It yields at least one frame, because the check is do/while. This is better than a fixed delay, since animation length can vary. The test will own 101 twice and set `mycardstart_num = 4` so both copies are drawn. It plays both and asserts 0 mp, two 101 states, and an empty hand.

On the enemy side, a played card with `remove` 0 or 2 that is not a copy never returns to `Combatduck`, unlike the player's branch. Adding it back makes the count after the enemy answers 6 instead of 5. I'll update that assertion.

Armour (state 901) lingers at zero. The cleanup code sits at the end of the round-count coroutine in Player_State, so I'll pull it out into a `Remove` method. The number updater will call it when id 901 drops to 0 or below, and the round-expiry path will call it too. I need to look at how `Remove` looks up its index, so that a state removed early isn't removed twice when its coroutine later finishes. The test will keep a reference to the armour object, end two rounds, and assert hp 19, armour 0, no 901 in `pl.State`, and the object inactive.

Finally, the remaining-deck display can be opened but never closed, and its cards are still there after the result screen appears. I'll add a close method on CanvasManager that pushes the children back into the list pool and resets `cindex`. It gets a "关闭牌组" button and is also called when the battle ends. The test will open the display, close it and assert it is empty, reopen it and expect the 2 cards, then after losing assert it is empty again.